The cloth setup code in the PhysX node is hard to read and easy to misread. The boolean that decides whether the bending stiffness input is applied is called as if it were about attachment, though it is set by the bending flags. The mesh flag handling has an else branch that ORs the flags with themselves and does nothing. There are redundant casts on the cooking stream, the vertex element offsets and usage indices, and a base constructor call. I want this cleaned up with no change in behaviour, so the code says what it does and future edits to cloth flags are less error-prone.

The cloth init path loops over the requested cloth flags and records two booleans. One is set when it meets ClothFlag.Bending or ClothFlag.BendingOrthogonal. Later that same boolean decides whether clothDesc.BendingStiffness takes inBendingStiffness[0]. But it is called isAttached, which points at cloth attachment, a different idea. A reader checking when bending stiffness is applied would have to follow the loop back to see that "attached" means "bending was asked for". I'll rename it hasBending, matching the existing hasTear, so the two flags read the same way and the condition on BendingStiffness explains itself.

After clearing Indices16Bit, the mesh-descriptor flag block sets clothMeshDesc.Flags to Flags | Flags | Tearable when hasTear is set. Otherwise it sets Flags to Flags | Flags. ORing a value with itself is a no-op, so the whole else branch does nothing and the true branch carries a needless operand. The simple form is one if that ORs in (MeshFlag)ClothMeshFlag.Tearable only when tearing was requested. I keep the cast to MeshFlag because it changes the enum type; it is not redundant like the others. I also keep the earlier clearing of Indices16Bit and its order. Tearable is only ever added after that clearing, so the result is the same for both values of hasTear.

The other edits are cast removals. Cooking.CookClothMesh gets the memory stream cast to System.IO.Stream. That stream is a stream already, so the cast adds nothing, and overload resolution should pick the same method without it. Probably worth a quick check that there is no second overload that an explicit cast was choosing between. In the vertex declaration builder, vOff is already a short, so (short)vOff does nothing. The trailing (byte)0 usage index can be a bare 0 because a constant int literal converts to byte implicitly. The DeclarationType, usage and offset order stay exactly as they are. That matters, because the accumulated vOff must still line up with V3Len, V4Len and V2Len steps for each optional channel.

The force node next door has the same kind of noise in its base constructor call: pluginHost is cast to IPluginHost. I'll drop that cast in the same sweep. It is a declared host parameter passed through unchanged, so the compiler still binds the same base constructor. Nothing else in these files should need to move.

Why rename and not add a comment? Comments on the flag loop already explain the Static XOR trick and the bending stiffness. The misleading name is the actual problem, and a comment would sit beside a name that keeps misleading wherever it is used. I also thought about restructuring the flag loop itself, but the XOR handling of Static is subtle and is not part of this cleanup, so I leave it alone.

For tests, the point is that nothing observable changes. Building a cloth with Bending or BendingOrthogonal in the flag list should still apply the bending stiffness input, and without them it should still be left at the descriptor default. With Tearable the cooked mesh should carry the tearable mesh flag and Indices16Bit should stay cleared; without it the flags should match what was there before. The generated vertex declaration for each mix of normals, tangents, binormals, diffuse and texcoords should produce the same element offsets and usages as now.